When a test restarts the simulated game or tears down its fixture, the game saves its state on the way out, as a real quit does. That does not match a killed process, which writes nothing. Restarts and teardown should behave like a kill, leaving the saved files exactly as they were before the kill.

Today the fixture's Dispose and the Restart helper both call Engine.Reset directly. Resetting destroys every object, and the scene setup that registers UdSerializationManager now turns on saveOnDestroy and saveOnFocus. So a reset probably counts as destroying the serialization manager, which then saves. A restart meant to model a killed program would then write fresh save files. A test that checks what survives a crash would read state the game only wrote at teardown. Dispose writes just before the data directory is deleted, which is wasted work and may race the delete.

I'll add one internal Kill helper on the fixture base and use it in both Dispose and Restart. It clears saveOnDestroy on UdSerializationManager.Get and then resets the engine. It has to allow Get being null, because a test may never have booted the game. I prefer this to turning the flag off in the scene setup, since the real game should keep saving on quit. A test should check that after Restart the files hold only what was saved before the kill.